The multi-criteria detector counts on the NFPA inspection/testing form and record of completion are wrong. Types 26, 27, 28 and 29 should be totalled together, but a later step overwrites earlier counts. When no type 26 devices exist, the waterflow count gets zeroed instead of the multi-criteria count. The forms should report the real combined total.

In the device-counting pass, the type 26 step zeroes fields when getNumberOfDevicesConfigured returns 0 or -1. Both of its else branches write "0" into waterflowSwitches and sprinklerWaterflow, not into the multi-criteria fields. The IEventCodeEnd_9600 step then assigns its own count to multicriteriaDetectors and multiCriteriaDetectors, which throws away what types 26 and 27 contributed. Only type 29 is added on top afterwards. I am keeping the existing pattern of resetting first and then adding, since type 29 already uses it. So the type 26 reset has to target the multi-criteria fields, and the 9600 step has to add its count to the parsed current value instead of replacing it.

That addition relies on Convert.ToInt32 of the existing value. It works because the type 26 step now always leaves either a number or "0" in those fields. The heat detector step has a similar gap: when its count is 0 the fields are left untouched. I'll reset them to "0" there and update the comment to match.

A test on an ES200 panel should configure detectors of types 26, 26 and 28 and expect "3" in both multi-criteria fields. Type 28 is probably what the 9600 step counts, so today the result would come out lower.